In the list of unfiscalized receipts, ticking an export file and pressing fiscalize sometimes does nothing at all. If something goes wrong, for example the file was removed before it could be sent, the user gets no message and cannot tell why the receipt stayed unfiscalized. The form should tell the user what failed, with a message that names the file.

The outer `try` around the row processing ends in an empty `catch (Exception ex)`, so every failure disappears. That includes a missing file, an `int.Parse(orgjed, App.ci)` failure on the "Nefiskalizovan: " path, and anything thrown by the fiscalization calls. The comment above that parse even says the exception is swallowed. The fix I want is for that catch to show `ex.Message` in a `MessageBox`. For a deleted file, the exception message probably carries the path, and that gives the user the file name.

Showing exceptions brings out a hidden bug. The outer check lets `fiscalizationError` through when it is null, empty, or the GDI+ text. The inner check then calls `.Contains` and `.ToUpper()` on it, so a null result throws a NullReferenceException. That exception used to be swallowed and now would pop up a confusing dialog. I'll short-circuit null at the front of the inner condition so the success path runs for null. The comment on the parse also needs to match the new behaviour. The test should tick a CSV row, delete the file, click FiscalizeRows, and check that a shown message contains "racun.csv".